The MastersTests test for adding a second financial year checks the listed label against a hardcoded "FY : 2026-2027". It fails whenever the test company's first financial year falls in different calendar years. The expectation should follow the company's actual years so the test stays correct over time.

Right now the test clicks Main.lblFY and compares Listed to the fixed string "FY : 2026-2027|Second year". The years in that label come from the company's first financial year, not from the test. So the assertion only holds while the fixture's first year starts in 2026 and ends in 2027. That probably depends on the date the company is set up relative to today, so the test can break as the calendar moves on, even though the code under test is fine.

Rather than change the fixture to pin the dates, I'll build the expected text from MyCompany.FirstFY: its FyStartDate.Year, a hyphen, its FyEndDate.Year, then "|Second year". That keeps the label format under test while dropping the dependence on a particular year. The assertions just after it, that ActiveFY starts the day after FirstFY ends and that Earliest equals that start, are already relative, so they stay as they are.